The spine tracer files do not compile. They import static members from MemoryUtils and BlockingUtils, which do not exist in this code base. The strategy call also passes ProcessingFlags.DEFAULT, which is not a valid flag name. The tracer should build again and keep running with no processing flags set.

Today this file has static using directives for calnera.objectstore.operations.MemoryUtils and calnera.analysis.imageProcessing.utils.BlockingUtils. This code base has no such classes. Nothing from them is referenced here, so the directives only block the build. The gpu namespace import is already commented out, with a note saying why. I comment these two out the same way, with a like note, so a later reader can see they were dropped on purpose and not lost. Deleting them outright is the other option, but the existing convention favours commenting. The sibling spine tracer files carry the same two directives and get the same treatment.

The call to strategy.Run passes ProcessingFlags.DEFAULT. The enum member to use is None, meaning no special processing, which probably matches what DEFAULT intended. I should still check that None carries no unexpected meaning in the strategies. A test should pin down that Run still produces the same result with ProcessingFlags.None.